In PlayerVRSetup, a few local variables have misleading names. The headGroup child looked up as "ObstacleCollider" is held in a variable called `rt`. The two parsed nose offsets are called `x` and `y`, but they are applied along the local Y (up) and Z (forward) axes. The variables should be renamed to match what they hold, with no change in behavior.

In the head setup, the code looks up "ObstacleCollider" under headGroup, stores it in `rt`, and destroys its GameObject if it is found. The name `rt` reads like a RectTransform and says nothing about what is being removed, so I'll call it `obstacleCollider`. The nose adjustment has a bigger trap. The first parsed value is clamped to ±2, the second to ±1, and both are multiplied by 0.01. They are stored as `x` and `y` and passed as `Translate(0f, x, y, Space.Self)`. So the local X offset is always zero, "x" actually moves along local Y, and "y" moves along local Z. Anyone editing this would likely assume the first setting value is horizontal. Renaming them `up` and `forward` makes the Translate call read correctly.

This is a pure rename. The parse calls, clamps, defaults, the 0.01 factor, the scale multiply and the argument order all stay the same. Both variables are locals, so nothing else in the project references them. The only thing worth checking afterward is that the nose position and the collider removal are unchanged for a given settings string.